In this backup code, OData filter strings get their property names from nameof on the backup extension model classes, such as GroupBackupExtension.onPremisesSecurityIdentifier, CommonBackupExtension.managedSystemId and DirectoryObjectExtension.originalId. Other services are moving to one shared set of property-name constants in the schema contracts. Until this file moves as well, the filter text depends on model member names and can drift from the names used elsewhere. The three filters here should take their names from the shared contract constants, and the queries should behave exactly as they do now.

Right now three queries in this file build their OData filters with nameof on extension model members. The group lookup by SID uses GroupBackupExtension.onPremisesSecurityIdentifier. The batched key lookup uses CommonBackupExtension.managedSystemId to scope the OR filter to the system. The immutable-ID lookup uses DirectoryObjectExtension.originalId. nameof turns a C# member name into text, so the wire name is only correct while someone keeps the member name identical to the stored property. Related services are already switching to Schema.Contracts.Constants.PropName for OriginalId, ManagedSystemId, EntityType and similar names. This file should use the same source.

My fix is narrow: I replace each nameof expression with the matching PropName constant, OnPremisesSecurityIdentifier, ManagedSystemId and OriginalId. The rest of every filter stays as it is. The group filter keeps using sidIdentifier. The key lookup still runs each value through Uri.EscapeDataString and joins them with " or ". The originalId filter still compares against the Guid built from the base64 immutableId. I use the fully qualified Schema.Contracts.Constants path. Another backup file adds a Constants alias for this, but three references do not need one.

The main risk is that a constant's string value differs from the old member name, including in case, such as onPremisesSecurityIdentifier against OnPremisesSecurityIdentifier. That would quietly change the filters. I still need to check the three constants' values against the nameof results. After that, the extension classes may no longer be used here, so the imports probably need a look. A test should assert the exact filter text for each of the three lookups, with one key and with several keys, so the OR grouping and the managedSystemId prefix are pinned down.